Re-syncing a data project's catalog means the caller has to gather the additional, data import and PII vault schemas plus the database ID from the query generator and pass each one in. Callers should only supply the main and offer-history schemas and get the rest from the mapping's own connection.

Today the catalog re-sync in the data-project client job calls RefreshDatabaseMappings with seven arguments. It pulls AdditionalSchema, DataImportSchema and PIIVaultSchema off connectionDetails.DatabaseObjects.QueryGenerator and DatabaseID off the database objects. The mapping class already holds ConnectionStrings and DatabaseID, so the caller is repeating state the mapping already has, and the two sources could drift apart. I'll add a shorter overload to the interface that takes opsConnection, the context and the two schemas. The implementation delegates to the existing method using ConnectionStrings?.AdditionalSchema, DataImportSchema, PIIVaultSchema and its own DatabaseID. I'm keeping the existing seven-argument method rather than replacing it, because other callers may still use it, and I need to check where else it is called.

opsConnection isn't used in the body yet. I'm keeping it for signature clarity, because the interface documents it as the operational database whose catalog dbContext holds. If ConnectionStrings is null, the null-conditional passes nulls for the three schemas, and I need to confirm the underlying method tolerates that. A test should show that the overload yields the same mappings as the explicit call when the connection strings and query generator agree.